The image-delete dialog, like the page-delete, photo-add and save code, builds every path under the user's application data folder with Windows backslashes. That covers the WorkPhotoMaker folder, DrawTemp, Temp2, and the 描画データ folder written beside a saved album. On a runtime where backslash is not a directory separator, these become odd file names rather than folders. Deleting or shifting image slots then fails or loses drawings and cut images. The app should build these paths so they resolve correctly on both Windows and non-Windows hosts, with no change in behaviour on Windows.

FrmImgDel keeps its working folder in EnvPath, built from the ApplicationData special folder plus "\WorkPhotoMaker". When slots on a page are removed or shifted, it creates EnvPath\Temp2 and copies every file from EnvPath\DrawTemp\ into it. It then deletes and recreates DrawTemp and walks the pages. For each slot with a drawing, or with PhotoCutSave or MameCutSave set, it repoints DrawPath, FilePath or MamePath into Temp2 by file name. It copies the file back into DrawTemp under a drawP, CutImageP or CutImageM name for that page and slot, and finally deletes Temp2. The forward-shift and reverse-shift branches differ only in the slot number used in the name, Btnn + 1 versus Btnn - 1.

Every one of these paths is put together by string concatenation with a literal backslash. On Windows that is fine. On a Unix-style runtime a backslash is an ordinary character, so "WorkPhotoMaker\DrawTemp\drawP3-2.png" is a single oddly named file in the parent folder, not a file inside nested folders. CreateDirectory, GetFiles, CopyTo and Delete then operate on the wrong places. The DrawTemp round trip through Temp2 breaks, and the stored paths point at files that are not where the rest of the app expects.

I am replacing the backslash with a forward slash in each literal rather than rewriting the code around Path.Combine or Path.DirectorySeparatorChar. Windows file APIs accept forward slashes, so behaviour there stays as it is, while Unix hosts get real folder separators. Path.Combine would be cleaner in principle, but these expressions mix trailing-slash forms like "/DrawTemp/" with file names and page/slot fragments. Rewriting dozens of them in several forms raises the chance of slipping on a bracket or a slot number. A one-character swap keeps each expression's shape, so a review only has to confirm the separator changed. The file-name tests with Left and the drawP/CutImage naming are untouched, because they look only at Path.GetFileName output.

The same literal appears wherever EnvPath or DrawTemp is used, so one form alone is not enough. FrmPageDel, FrmPhotoADD and the FrmMain save code that copies DrawTemp into 描画データ beside the album file all need the same treatment. Otherwise one dialog writes to a folder that another cannot find. Any other place that builds these paths, such as startup code that creates DrawTemp or the load path for 描画データ, probably uses backslashes too and still needs a look.

One edge case is paths already stored with backslashes, for example in an album saved on Windows and opened elsewhere. Here DrawPath and the others are always reduced with GetFileName before being rebuilt. On a Unix runtime GetFileName does not split on backslash, so such a value would come back as the whole string. That is probably handled, or not, where albums are loaded, and it still needs checking there rather than in this form. Mixed separators inside a single path are harmless on Windows.

A test should delete a middle image on a page that has a drawing and a cut photo in later slots, on both Windows and a non-Windows runtime. Afterwards DrawTemp should hold the renamed drawP and CutImage files and no stray files with backslashes in their names. Temp2 should be gone, and DrawPath, FilePath and MamePath should point at files that exist. The reverse shift should be checked the same way, and so should saving an album and seeing the 描画データ folder filled.